Blazor components such as the welcome header subscribe to the shared AppData change event but never unsubscribe. Disposed components therefore stay referenced by the long-lived AppData, leak memory and keep re-rendering after navigation. Each subscriber should detach cleanly when it is torn down.

WelcomeHeader hooks UpdateHandler onto AppData.OnChange. I'm assuming the subscription is made during initialization, as in the sibling components, though I still need to confirm where it happens here. Nothing ever removes the handler. AppData is an injected service that probably outlives any single page, so every time the header is created and thrown away a delegate stays attached. That keeps the dead component alive, and UpdateHandler, an async void, keeps calling back into a disposed instance. The fix is to implement IDisposable and unsubscribe the same UpdateHandler in Dispose. Blazor's renderer calls Dispose on components it removes, so this is the most direct option. Weak events or moving the handler elsewhere would be heavier than needed.

The same pattern appears across the stay and club pages and the two layouts, which subscribe StateHasChanged directly, so each of them needs a matching Dispose. A test should mount and then dispose the header, raise OnChange, and check that UpdateHandler no longer runs.